Wildcard searches (the x%, %x, %x% and free types) uppercase the typed value, but the column is uppercased only when forceUppercaseSearch is set. With that option off, a mixed- or lower-case column can never match a wildcard search, while the equality search on the same field takes the value as typed. Wildcard searches should handle case the same way as equality searches.

Right now each wildcard branch in the switch on wildcardSearchType passes value.ToUpper() through EFUtils.SanitizeTickInString before building the LIKE pattern. The column, fieldName, is wrapped in Upper() only when forceUppercaseSearch is set. So when that flag is off, "ab12" with x% becomes NAME like 'AB12%' against raw column data. That probably misses lowercase or mixed-case rows, depending on how the database collates. The equality comparison above takes the value as typed. The mismatch comes from uppercasing one side only.

The fix is to stop calling ToUpper() in all four branches and leave case handling to forceUppercaseSearch, which per the comment wraps the column in Upper(). That branch still needs a look to confirm it also uppercases the value. I could instead wrap the column in Upper() every time, but that would quietly make every wildcard search case-insensitive and ignore the flag. Free mode still passes % and _ through, and tick sanitizing stays in place. I'll update the comment to match. Tests should cover each wildcard type with forceUppercaseSearch off and on, checking that a lowercase value keeps its case in the generated clause and that a value containing a tick is still sanitized.